The projection tests load a project into XLab, and that changes its views. When they finish, XLab stays in that state, so the other XLab tests in the "Core" collection no longer start from the default viewpoint and can fail depending on test order. Each projection test should leave the default viewpoint restored.

ProjectionTests sets up shared static state: s_panel and s_slider, loaded on the UI thread through OnUi, with their OnLoad events raised by hand. The tests then load a project into the shared XLab instance. Nothing undoes that, so the other tests in the "Core" collection inherit altered views, and their results depend on run order. xUnit creates a new instance of the test class for each test and calls Dispose on it afterwards. So making the class IDisposable gives me a per-test teardown. That is simpler than a fixture, and since the setup is static anyway, there is nothing more to share.

In Dispose I marshal onto the UI thread with OnUi, the same way the setup does, and click TSB_ViewPoint through the existing Button helper. That should put the default viewpoint back the way a user would. The lambda returns 0 to fit OnUi's signature, matching the setup code.

Clicking TSB_ViewPoint probably resets to the default view, but I still need to check that it does not toggle. If it toggles, running it after a test that never changed the view would itself leave things off the default.

A useful check is to run an XLab viewpoint test after a projection test and confirm it sees the default view.